There is no way today to find out which ticket number a guest type will get next without issuing a ticket. That gap is tracked as requirement J5.2. Staff need to see the next number in the range ahead of time, and the lookup must not use up that number.

The existing test for J3.21 checks that AddGenerateTicketRequest hands out a guest type's numbers in turn. The first request returns "T"&U&"0098" and the second returns "T"&U&"0099". What is missing is a read-only lookup of the next number. I plan to add LookNextTicketNumber(guestTypeId) to ValetHandler.TicketsDAL. It returns the value the next request would get and does not advance the counter. Putting it in TicketsDAL rather than GuestTypesDAL probably keeps ticket-number logic together. I still need to check how AddGenerateTicketRequest works out the next number so the lookup gives the same answer. That includes the wrap where numbers go "minus 110", which the test name mentions.

The test should show two things. After the first ticket, the lookup gives "T"&U&"0099". The next real request then also gives "0099", which proves the lookup did not consume the number. I will add the lookup to the existing test between the two requests and tag that test with J5.2 as well.